When the image's folder name contains a dot but the file name has none, the filtered copy's path is built from the folder's dot, so the output can land in a different folder. The "_filter" suffix should only ever go into the file name, and a dotless file name should fail with the usual message.

Right now the output path comes from imagepath.LastIndexOf(".") over the whole path, so the dot it finds can belong to a directory. For "my.pics/nodot", the suffix lands in the folder name, giving "my_filter.pics/nodot". If that folder exists, the filter saves there instead of failing. The existing comment assumes the last dot is always the extension's, which only holds when the file name has one.

I'll limit the search to the file name. LastIndexOf takes a start index and a count. Starting at the last character with a count of Path.GetFileName(imagepath).Length keeps the search inside the name. I'd rather do that than rebuild the path from GetDirectoryName, GetFileNameWithoutExtension and GetExtension, because those could change separators or other parts of the path. With this approach the prefix and tail are taken straight from imagepath. A dotless name still gives -1, so Substring throws into the existing catch. The test should put "nodot" in "my.pics", pre-create "my_filter.pics", and check for a nonzero exit, the MessageBox text in stderr, and an empty wrong folder.